In funcionesCiudadPrueba5 and its sibling scripts, the question-setup routine builds a combined string of the question plus its three answers, then never uses it. This dead local confuses readers and probably triggers compiler warnings. Remove it without changing how questions and answers are picked, shuffled or shown.

When a question opens, the routine sets g.hayPregunta to 2 and clears g.respondidoA. It picks a random index below g.npreguntas and reads the question and its three answers. A random switch then places r1, the correct answer, into one of rtemp1 to rtemp3 and records its slot in g.correcta. Along the way it fills a local, texto, with the question text, a newline, and the three shuffled answers. That string is never read afterwards, so it is leftover work. It probably shows up as a warning about a variable that is assigned but never used.

I am deleting the declaration and both assignments rather than trying to use texto somewhere, because nothing downstream expects a combined string. The same leftover appears in the sibling scripts under the names P, a, mensaje, respuestasaschivo and texto. I am removing those too so all the variants stay consistent. The index choice, the Debug.Log, the shuffle, g.correcta and the button activation are left as they are. The only thing a check needs to confirm is that question display and the recorded correct slot behave exactly as before.